When a tool failure is treated, the user-name handling that depends on the logged-in user's type does not kick in for the user types we actually use. It is only meant to apply to TRUE and AD users. Without it, the validating user is not recorded as our login settings intend.

When the code opens treatFailureForm, it checks Globals.UserLogin.ICAMUsers against UserType.ICAMUser or UserType.TMSAdmin. Only then does it go on to the validationWithAnotherUserParam logic that sets the user name. The rest of the plugin has moved to brideRia.Enumerations.UserType.TRUE and AD, for example in the main form's view-module rights, the LoggedUserChanged subscription and setLabelLogin. This check is probably now out of step with those. If so, the user-type branch is skipped or applied to the wrong users, and the name falls back to whatever the else path does.

I'll swap the two compared values to TRUE and AD, keeping the Equals style and the full brideRia.Enumerations prefix so it matches the other call sites. I won't add a shared helper, because every site currently inlines the same pair. I'll leave the inner validationWithAnotherUserParam branch as it is. I still need to grep for any other remaining ICAMUser or TMSAdmin comparisons. A test should check that a TRUE or AD login takes this branch and that other user types do not.